The fade code in SplashLogo's Update is hard to read. It uses names like float1, temp1 and temp2, and it declares a pointless extra variable through a chained assignment. Please make the fade-in and fade-out logic readable without changing how the splash logo fades.

Right now, whenever fadeOut or fadeIn is set, Update moves fader.color's alpha toward 0 or 1 with Mathf.MoveTowards at a rate of Time.deltaTime*2. It copies the color into temp1, sets its alpha, and assigns it back through "Color temp2 = fader.color = temp1". temp2 is never read. The copy-modify-assign pattern is needed because Color is a struct and its .a can't be set directly on the property. The only problems are the opaque names and the dead temp2 declaration.

I'll rename the variables to alpha and color and assign fader.color plainly. Targets, rate, and branch order stay the same, so behaviour shouldn't change. I'm leaving the duplication between the two branches alone, because the goal is clarity with minimal risk. The same cleanup pattern is probably worth applying to the other GUI scripts. As a check, a fade should still reach alpha 0 or 1 in about half a second.